Under Mono, the serial device scan never finds a unit that is plugged in and answering, and replies to commands never arrive, because the data-received event never fires on that runtime. Scanning and sending commands need to work on Mono as they do on .NET.

Today the scan attaches serialPort_DataReceived to each candidate port's DataReceived event, then asks for the firmware version and waits for an answer. All incoming bytes reach the code only through that event. Mono never raises it, so no reply is read, the version check never matches, and the device is never found. The fix has to leave .NET untouched. So when Type.GetType("Mono.Runtime") is non-null, I start a background thread that calls the same handler in a loop with a 1 ms sleep, for as long as that port stays open. Reusing the handler keeps all the parsing in one place.

The scan reassigns the serialPort field as it moves through the candidates. So I copy the port into a local for the thread, and the thread calls the handler only while its port is still the current serialPort. A stale port then can't feed bytes into the current port's handling. The loop ends on its own once its port closes. An IOException from an unplugged unit is swallowed so the thread doesn't die. The loop tests IsOpen before it runs, so the port probably has to be open already where I start the thread, and that still needs a check. Unlike the MarineLib poller, this one calls the handler without first checking BytesToRead. I need to confirm the handler copes when no bytes are waiting. A test should run the scan against a pseudo-terminal unit on Mono. It should assert that DeviceFound fires exactly once and that a command gets a correct reply.